Plugins reach the editor's services through the reference provider, but they cannot get hold of the wizard runner. Wizard-offering plugins therefore cannot start their own wizards. The provider also has no way to receive the builder settings, global parameters, localization system and plugin provider once those exist.

The IReferenceProvider interface exposes read-only properties like PlacingManager, LicenseManager, HopperRef and the UI roots. Each plugin gets the provider through PluginBase.SetReferenceProvider. A plugin with the HasWizard feature flag can implement IWizard, but nothing on the provider gives it an IWizardRunner to call RunWizard with. So I add an IWizardRunner WizardRunner property, which needs the WorldBuilder.Core.Wizards using. Exposing the runner interface, not a concrete runner class, keeps plugins decoupled from the implementation.

Some systems, namely SettingsSystem, ParameterSystem, LocalizationSystem and PluginProvider, are probably built after the provider or in an order that constructor injection cannot handle. So I add setter methods SetBuilderSettingsSystem, SetGlobalParameterSystem, SetLocalizationSystem and SetPluginProvider rather than constructor parameters. Every implementer of IReferenceProvider must now add these members, and I still need to find those implementers. A test should check that the setters store their values and that WizardRunner is non-null before any plugin setup process runs.